The channel menu cannot be extended by a subclass. Its menu items, separators and the 100K note group box are private, and its designer setup method is private, so a derived menu can neither reach those controls nor change how the layout is built. We need product-specific variants of this menu that hide, reorder or rework some of the channel items without copying the whole class. The same applies to several sibling menus.

Today ChannelMenu keeps chanMaxFunc, chanNextFunc, chanPreviousFunc, allocateChanSub, their separators, layoutGrpSeparator and NoteFor100KGrpBox as private fields. InitializeComponent is a private, non-virtual method that creates and wires them. A derived class gets the finished control but cannot touch these items or change how they are set up. The only options would be reflection or a copy of the whole menu, and both are brittle against designer regeneration.

I'll make the fields that a variant realistically needs protected and turn InitializeComponent into protected virtual. A subclass can then call the base setup and adjust the items afterwards, or replace the setup entirely. I leave numChanPE, channelFuncSeparator, Note100K, chNumDelayTimer and components private, because variants don't need them and a smaller surface is easier to keep stable. A virtual InitializeComponent that is called from the base constructor runs an override before the derived constructor body, so overrides must not depend on derived-class fields that are initialized there. That needs a look wherever the override is written. The designer may also rewrite the method signature or field modifiers when the form is edited, so I'll need to recheck this after each designer pass.

I'm applying the same treatment to the sibling menus (PostProcessingOrderMenu, MeasurementTRMenu, LinLogFrequencyMenu and the time-domain menu) for consistency. A test should build a small subclass that overrides InitializeComponent, calls base, hides chanMaxFunc and its separator, and then confirms that the remaining items lay out correctly.